The data-layer tests include a "history of the last seven days, newest first" case. It saves history rows whose dates are written in the invariant-culture default text form, which is not how the device server dates its rows. The seven-day history view is already tested through the window with realistic dates. I want this data-layer case gone so the suite stops fixing a date format that real data does not use.

The test builds three History rows for one product, aged 30, 0 and 1 days. It sets Date with ToString(CultureInfo.InvariantCulture) and saves them. It then filters on PC.History.date being greater than or equal to a DateTime seven days back, ANDed with the product id, and sorts by date descending. It expects "event 0" and "event 1" and a count of 2. Date is a string on History, so whether this passes depends on how the store compares that text with a DateTime. That makes the test about the invariant-culture text form rather than about the format the device server writes, which the window test now spells out as "yyyy-MM-dd HH:mm:ss.fff".

I could rewrite this test in that format. But the window-level history test already covers the seven-day window and newest-first order with device-server-like dates, so a second copy at the data layer adds upkeep without adding coverage. I'll delete it instead. Its removal probably leaves System.Globalization unused in this file, so that using goes too. The date-window filtering should stay pinned by the window test, with rows dated the way the device server dates them.